When a scaffold has stored dimensions but no stored volume, the volume field becomes locked yet keeps whatever value it held before. That stale number can't be edited and is misleading. A locked field with no stored volume should show 0.

Right now in VolumeControlLogic, when `AnyDimensionExistOnScaffold` is true, `targetDto.IsEnabled` is always set to false. `targetDto.Value` is only written when `ScaffoldStateModel.Volume` is non-null. With a null volume, the field ends up disabled but still holds the previous scaffold's value, or whatever the user typed, and the user has no way to clear it. The fix is to add an else branch in that locked path that sets the value to 0, and to update the comment. I'm choosing this over leaving the field editable in the null case because the lock rests on whether any dimension exists, not on volume alone.

The width, linear meter and number-of-legs logic have the same gap, and they get the same 0 reset so the locked fields behave alike. The unlocked branch stays as it is. A test should pin down two things. With dimensions present and a null volume, starting from a non-zero Value, the result is Value 0 and IsEnabled false. With a stored volume, the value is converted from that volume.